The data-access code for Beckhoff instances and pictures (TConfigBeckhoffInstances and TBILDER) still picks its database connection by the old, vague connection kinds, which no longer fit how the project now sorts its databases into configuration and history. Configuration tables should be read and written through the configuration connection, the same way the API-class, API-key and load-profile code now does. This file should build cleanly against the reworked connection kinds and helper signatures, with its loading, saving and deleting behaving as before. Otherwise configuration data may end up in, or be read from, the wrong database.

Every method here that touches Beckhoff instances or pictures opens its connection with GetNewSqlConnection(DBConnectionType.TargetConnection, True, ""). That covers the SELECT on TConfigBeckhoffInstances, the insert-or-update keyed on sname, the DELETE by sname, the insert-or-update of a Bild chosen by whether Bild.ID is 0, the DELETE from TBILDER by ID, and the reader-based load further down. All of these are configuration tables. The connection kinds are being reduced to two roles. In the sibling files, MasterDB and MeasurementDB become DBConnectionType.Config and DBDataCon becomes DBConnectionType.History. TargetConnection is another of the old, vague names, so it has to map onto one of those roles.

The choice is clear here. Nothing in this file reads measurement values. It only deals with instance definitions and pictures, so every TargetConnection call becomes Config. I'm not adding a third role and I'm not keeping TargetConnection as an alias. Doing that would undo the point of narrowing the enum, and it would leave this file as the one place where the target database is still unclear. I keep the other arguments, True and the empty string, as they are.

The second thing is ReleaseDBObjects. The other file now passes Nothing as an explicit third argument wherever it used to pass only the connection and the command. Probably the helper's third parameter, likely the reader, is no longer optional. The Finally block of the delete function here calls it with two arguments, so it has to pass Nothing as well. I should search the rest of this file for any other two-argument calls, and check that the methods using an SqlDataReader pass the real reader and not Nothing, so the reader still gets closed. I also need to confirm that TargetConnection is no longer referenced anywhere else in the project before the enum member goes away.

Tests should show that loading, saving and deleting Beckhoff instances and pictures hit the configuration database. A renamed instance should still be inserted as a new row, because matching is by sname only. A Bild with ID 0 should still be inserted and not updated. The delete functions should still return the affected row count on success and -1 on an exception, with the connection released in both cases.